In the EXIF-reading loop, the two scratch buffers used to decode LONG and RATIONAL property values are named `obj` and `uc`. Those names say nothing about what they hold. That makes the GPS latitude/longitude arithmetic, which indexes numerator/denominator pairs, hard to follow and easy to get wrong when editing. I'd like the buffers to have names that describe their contents: one is the raw value bytes and the other is the decoded 32-bit words. The surrounding comments should match. The program's output must not change.

Inside the foreach over `propertyitems`, each item gets a `char[] obj` of 32 elements and a `ulong[] uc` sized `Math.Max(8, p.Len / 4)`. In the LONG case (type 4) and the RATIONAL case (type 5), `obj` is reallocated to `Math.Max(32, p.Len)`. `p.Value` is then copied into it, and `getulong(obj, i * 4)` fills `uc[i]` for each of `count` entries. LONG prints `uc[0]`. RATIONAL either computes degrees + minutes/60 + seconds/3600 from `uc[0..5]` for GPS latitude/longitude, guarded by all three denominators being nonzero, or prints `uc[0] / uc[1]` for entries in `tag5table`.

The problem is purely one of readability. `obj` suggests an object, but the buffer holds the raw value bytes. `uc` is unclear and does not say it holds decoded words. The GPS expression has many indexed terms, and with names this opaque it is hard to check that numerators and denominators line up. An existing comment already has to explain that `uc` holds numerator/denominator pairs. I will rename `obj` to `bytes` and `uc` to `words`, and reword that comment to use the new name.

I considered deeper changes. One was a small helper or struct for rational pairs. Another was switching `bytes` to `byte[]`, since `p.Value` is a byte array copied into a char array. Both would change types or how the code is laid out, and the `getulong` signature takes the char array. Keeping this a rename-only change means behaviour cannot drift and review stays simple. The type mismatch and the sizing of `words` relative to `count` are worth a separate look, but I won't touch them here.

The renames must cover every use. In the loop body that means the declaration, both reallocations, both `CopyTo` calls, both `getulong` loops, the LONG format call, the three-way nonzero check, the `st2` and `st3` format calls, and the `tag5table` division. Parts of this loop body are outside the hunks I'm touching and could also refer to `obj` or `uc`. I need to search the whole method for leftover uses, because a miss would fail to compile rather than fail silently. `bytes` might also collide with an existing identifier in scope, and I should check that before committing to the name.

For verification, the displayed text should be identical before and after. A test could feed an image with GPS latitude 35/1, 40/1, 3000/100 and check that "35.675000" and "35/1  40/1  3000/100" still appear. It could also check that a zero denominator leaves both strings empty. A LONG tag and a `tag5table` rational should still format the same as before.